The tutorials cannot run in the test build. The first level's swap lesson has no hand to point at the two chips, and the boost screen's tutorial has no popup. The tutorials' popups should show and dismiss, and the swap lesson should gate play until it ends, so tests can cover them.

This prefab builder makes a prefab and fills in its speech bubbles, each with a "Bubble" child holding an Animation and a Text, but it builds nothing for the tutorials' swap hand. The tutorial code probably looks up a SwapHandBehaviour under this prefab and reads its swap transform and animator. Without them, the first level's cutscene can't run its swap lesson. So I'm adding a "SwapHand" child with SwapHandBehaviour. It gets a "Hand" child carrying an Animator, and that is wired into both swap and animator. The controller exposes an "Active" bool, which the behaviour probably toggles, and a looping "Idle" state. The hand object stays active from the start, since its own Start hides the hand. Starting it inactive could leave Start unrun when the tutorial needs it.

Alongside this, the tutorial popup gets its own pooled prefab elsewhere. The level-13 boost tests now dismiss it before going on. New tests should check a few things. The first level opens with the swap line "Swap these two to line up three of a kind". A wrong swap leaves the chip and the move count unchanged. The right swap ends the cutscene with TutorialActive at 0 and no popup left. A second test should check that the boost screen's popup darkens the screen until Next is clicked.